The per-vertex stride calculation in the PhysX nodes hard-codes the byte sizes of each vertex element. These literals can drift from the element sizes used elsewhere in the file. The stride should be expressed in terms of the shared element-size values so the two stay consistent.

Right now the vertex stride starts at 12 for position. It then adds 12 each for normals, tangents and binormals, 16 for diffuse colour and 8 for texture coordinates, depending on the has* flags. The comment ties these to the declaration order in CreateDXMesh. The numbers are correct, but they are bare literals that repeat knowledge held elsewhere. If someone changes an element format, this stride silently goes wrong. The stride has to match exactly, because only the first 12 bytes of each vertex get overwritten at that offset.

I'm swapping each literal for V3Len, V4Len or V2Len, which the file probably already defines as the sizes of 3-, 4- and 2-float vectors. The arithmetic result is unchanged. The stride for normals plus UVs should still come to 32, as the comment states, and a test could assert exactly that. I still need to confirm those constants exist with the expected values, and ideally that the position write uses V3Len too.